The tree-building and node-removal code in the platform navigator still names its local node references with pointer-style prefixes: ptrCurrent, ptrParent, ptr2Parent and ptrCurrentChild. This is C++ leftover in C#, and the names say nothing about what each variable is for. Reading the removal logic is especially hard, since it walks up the tree adjusting HasDevices and must tell a parent from a grandparent. I want these locals renamed so each name states its role: an ancestor in the upward walk, the parent, the grandparent, the recursive search result. Behavior must stay exactly as it is.

Several places in this class walk the node tree. All of them use locals named like pointers. The two upward loops that run after a new device is attached both start at newDevice.Parent and climb through Parent until they hit null, incrementing HasDevices at each step, and both call their variable ptrCurrent. The insertion path looks up the parent with FindNodeTopology and keeps it in ptrParent. That variable then supplies a default DeviceNode, becomes newDevice.Parent, and receives the child through either ConnectedDevices.Insert at iIndex or Add. The four recursive searches, FindNode, FindNodeById, FindType and FindNodeTopology, each store the result of the recursive call in ptrCurrentChild and return it when it is not null.

The names mislead. ptrCurrentChild is not the current child at all. It is whatever the recursion found somewhere under that child, which may be far deeper, so foundNode is the honest name. In the upward loops the variable only ever holds ancestors of newDevice, so ancestor says exactly that. ptrParent becomes parentNode. The ptr prefix carries no meaning in C#, where these are plain references.

The removal block matters most. It sets parentNode to pdevModuleNodeMyself.Parent and removes the node from it. It then loops while parentNode is not null, decrementing HasDevices. When the count reaches zero or below, it reads parentNode.Parent, today called ptr2Parent, which I will call grandParent. If grandParent's own count then hits zero, it calls RemoveAll and moves up one level. Otherwise it calls Remove, repoints m_HostNode.DeviceNode at the first remaining entry in ConnectedDevices, and stops. If there is no grandparent, it sets m_HostNode's FontColor and stops. In the else branch, where the parent still has devices, it clears pdevModuleNodeMyself.DeviceNode, repoints the host at the parent's first connected device, and stops. With parent and grandparent named as such, the two-level bookkeeping becomes readable, and the existing comment about walking upwards finally matches the variables it describes.

I am deliberately not restructuring anything. The two copies of the ancestor loop could move into a helper, and the removal loop has some oddities. It nulls grandParent right before the variable goes out of scope. It also compares `0 >=` at one level and `== 0` at the other. Changing any of that would alter behavior or at least widen the review, so this stays a pure rename. Every conditional, the order of each HasDevices change, and every assignment remain as they are. All of these are block-scoped locals, so nothing outside this file should be affected, though a quick search for any remaining ptr-prefixed names in the file is worthwhile so no old name is left behind.

I do need to check that no new name collides in scope. parentNode is declared in two separate blocks, the insertion path and the removal branch, and neither appears to nest inside the other. foundNode sits inside each for-loop body. ancestor is scoped to its for statement. The parameter in the search methods is called parent, which is distinct from parentNode.

No new test is strictly required, because the compiled behavior is unchanged. Existing tests should still cover a few cases. Adding a device must increment HasDevices on every ancestor. Removing the last device under a branch must prune the now-empty ancestors and repoint m_HostNode.DeviceNode. Removing a device that still has siblings must keep the parent and pick its first connected device. Each Find method must return a node nested several levels deep. If those pass unchanged, the rename is sound.